The example runner crashes with an unhandled exception when it is started without arguments or with a non-numeric difficulty. Out-of-range values are passed straight into the game. It should print the usage line and exit with a failure code. A normal run should exit cleanly with success, and it should say plainly when Game Center received no score. The game-time cap should also be tighter, so runs finish faster.

Right now the top-level program does int.Parse(args[0]) unconditionally. With no arguments that indexes past the array and throws. Any integer is accepted, even one outside the documented 0–3 range plus 4 for online, and it goes straight to gm.StartGame. I want a missing first argument to become an invalid sentinel. Then a single range check catches both "missing" and "out of bounds", prints the same usage text as the header comment, and returns 1. A non-numeric difficulty still throws from int.Parse, so that case still needs handling, probably with int.TryParse in the same check. Once one path returns a value, every path in top-level statements must return an int, so the normal end needs return 0 after LeaveGame. Returning also gives scripts a real exit code. The optional unit argument is also parsed with int.Parse, so a bad unit id still throws; I am leaving that for now.

When nothing was reported, the Game Center loop prints nothing, which makes the output ambiguous. An explicit "no score" line when GameCenter.reported is empty fixes that. I am also halving the cap from 1800 to 900 seconds of game time, so stalled games stop sooner. Tests should cover: no arguments and difficulty 5 both print the usage line and exit 1, a non-numeric difficulty does the same once that case is handled, and a valid run exits 0 with either reported scores or the "no score" line.